When a pending user signs up without a phone number, cellphone or Skype name, the pending-user list for their company fails to load, and so does opening that user by ID. These contact fields are optional. Both lookups should return the user, with the missing contact fields left empty.

Both places that build pending-user objects from a data row cast the Phone, Cellphone and Skype columns with a hard `(string)` cast. One is the per-company listing that fills `pendingUsers`. The other is the single-user read that also pulls `Password`. When Phone, Cellphone or Skype was never supplied, the column probably comes back as DBNull rather than a string, and the cast throws. The whole list or lookup then fails for one user's missing optional field. `CompanyName` in the listing already avoids this with `as string`, so I'll use the same form for the three contact fields. There they become null instead of throwing. I won't add `?? string.Empty`: null honestly means "not provided", and a caller may treat that differently from an empty string.

I'm limiting the change to these three optional contact columns in both readers. The other columns keep their current casts. A test should save a pending user with no phone, cellphone or Skype and then check three things: `GetPendingUsers` returns exactly that one user, `Skype` reads as null, and `GetPendingUser` by that user's ID returns the right `UserName`.